Removing a warrior from the party in the Valhalla party mode (when GlobalParam.HevenPartyFlg is set) should clear only that slot and leave every other member where it is. Today the removal first runs the normal-party compaction and then re-reads the party, so the slot-based Valhalla removal depends on that re-read being untouched. The normal-party behaviour, which closes the gap and shifts the saved positions, must stay as it is.

UnitCancel always runs the compaction loop first. It treats index as a member value, copies every other entry forward, and pads the tail with -1. Only for the normal party does it shift the "TeamPositon" keys and delete the leftover ones. For the Valhalla party, index means a slot position instead. The code then calls GetState.GetMissionMember(true) again and clears member[index]. That is only right if the second call returns a fresh copy. If it hands back the same array that was just compacted, the wrong slot would be cleared. I am not sure which is true, so GetMissionMember still needs a look. Either way, in Valhalla the compaction is work that has to be thrown away.

So I split the method on HevenPartyFlg at the top. The Valhalla branch writes -1 at index on the fetched array and does nothing else. The normal branch keeps the same compaction, PlayerPrefs shifting and key deletion as before. Both branches still end in SetAdventureMenber and ShowParty. Tests should check three things. In Valhalla, removing a middle slot leaves the other slots in place. In the normal party, the members and the TeamPositon keys close up. Removing the last member in the normal party deletes its key.